Aligning text in the skin editor, and working out where text sits, leaks Windows drawing resources. Each measurement grabs a drawing surface and a font and never gives them back. After enough alignment or repositioning in one session, the GDI handle count keeps growing. The tool can then slow down, draw incorrectly, or fail with out-of-resource errors. Text measurement should release what it uses as soon as the size is known. Alignment results and text positions must stay exactly as they are now.

Right now, the text bounds pass and each alignment branch (top to `up`, bottom to `down`, centring on `verticalAxis`, centring on `horizonAxis`) measure text the same way. Each one calls `this.CreateGraphics()` and then `MeasureString` with either `measureFont` or `mMyFont`, and keeps only the resulting `SizeF`. Neither the `Graphics` nor the font is ever disposed. Both wrap GDI handles, and the finalizer frees them only some time later. So repeated alignment piles up handles until the garbage collector happens to run. Other code around this form's drawing seems to have the same habit, so I'm cleaning those paths up too.

The fix is to call `g.Dispose()` and dispose the font right after `MeasureString`. Everything after that point only uses `textSize`, which is a value copy, plus numbers like `fontSize`, `up`, `down` and the two axes. Nothing touches the graphics or the font again. A `using` block would also cover the exception path. But `MeasureString` on a fresh window surface is very unlikely to throw here, and placing explicit disposes right after the call keeps the branches short and matching each other.

The main risk is `mMyFont`, because it is a field, not a local. Disposing it is only correct if every path builds a new `mMyFont` before it next uses it. That is probably true, since the drawing code elsewhere also disposes it after each use. I still need to check every reader of `mMyFont`, including ones outside these branches, so none of them picks up a disposed font. A test should run alignment many times and check that the process's GDI object count stays flat. It should also check that `mX` and `mY` for each alignment mode match what they are today. For example, AT_MID at `mX` 100 with a width of 60 should still span 70 to 130.